The host helper that holds toolchain providers, the build context and project importers is named as if it only locates BSPs. It actually manages them. Code that reaches toolchains through it should use a name matching that role, so call sites read clearly and stay consistent across the codebase.

In ProjectContext4, Toolchain2 is resolved through HostHelpers.BspLocator.ToolchainProviders.f1, using the default remote host, build key, toolchain kind and stage. If that returns null and the project carries ExternalEmbeddedSpecificIDEInfo with both a binary directory and a prefix, the code falls back to ToolchainProviders.m. The member is being renamed to BspManager, so both accesses here have to follow. Other call sites also switch in the same step, including EmbeddedProjectSubsystem, the toolchain controller, the importers, MissingToolchainCheck, and the uses of GetProjectImporters and BuildContext. Remaining users still need a search.

I am doing a straight rename rather than keeping BspLocator as an alias. An alias would leave two names for one object. The fallback logic and its null checks stay exactly as they are, and so do the unclear method names f1 and m. The compiler catches any missed reference. A test only needs to confirm that a toolchain still resolves, including the external-info fallback.